The start-up fixups in the partial Program class read private fields of game components through long reflection chains. Each one spells out the type, the field name and the binding flags, and this is repeated for the buy-in slider, the seat layout and the sit-and-go win panel. The code is hard to read and easy to get wrong. I want these reads to be short and uniform, with behaviour left exactly as it is.

Right now each fixup builds its own reflection call, typeof(X).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).GetValue(obj), and casts the result. In the table hook this happens for sl_buyin on every Graphic_BuyInPopup and for the g_player, g_empty, t_nick, t_money, i_avatar and t_empty fields on every Graphic_HoldemUser. That loop even keeps a local bf only to shorten the flags. The sit-and-go hook does the same for graphic_win on Panel_SitAndGoUp. I plan to route all of these through one shared Field(obj, name) helper on the partial Program, so each site becomes a single cast plus a call. The files then no longer need System.Reflection. The helper lives once on Program rather than one per file.

The helper probably looks the field up on obj.GetType() rather than a fixed typeof. For the buy-in popup that is harmless, because the loop already filters on the exact type Graphic_BuyInPopup. For seats, a subclass would still reach the base private field only if the helper walks base types, so I need to check whether subclasses of Graphic_HoldemUser exist or make the helper walk up the hierarchy. If the lookup fails, today GetValue on the missing field throws; a helper that returned null would let the casts pass, so the table hook would throw at the call after them and the win hook would return at its null check. A test should check that emptied seats parent their texts under the right group, that the buy-in slider still fires BuyInSlider, and that the win prefab still gets its nick child.